PSI alerts are judged on the wrong scale. The seven scores arrive as fractions from 0 to 1, but the alert logic expects percentages like SeverityPct. Alerts should fire at their intended levels, and the HUD should keep showing its current values.

Right now the block that evaluates alerts passes scores[0] through scores[6] straight into CheckAndFireAlerts along with psi and classANotifFired. Those scores are on a 0..1 scale, which is what the HUD consumes. The alert check compares them as percentages, on the same scale as SeverityPct. So a score of 0.8 probably looks like 0.8 percent to the alert thresholds, and the component conditions rarely or never trip. I want to scale each of the seven values by 100 at the call site. I'm not changing the scores array, because the HUD keeps reading the fractions. I'm also not rescaling inside CheckAndFireAlerts, because its percentage contract matches SeverityPct, and other callers, if any, still need a check.

The zoneBefore / _prevAlertZone comparison that increments IncrementAlertsFired stays as it is. A test should feed known fractional scores, for example one component at 0.9, and assert that the alert fires. It should also assert that the HUD's scores are still 0..1.